The profile bar in the menu scene is built with nothing wired, so its leaderboard button does nothing when tapped. Several other buttons in the scene are dead in the same way: the daily gift reward popup, leaderboard rows, the board tabs and the rules button. Tapping them should do what they are meant to do.

Right now the menu's uiProfiler comes from Prefab<UIBarProfiler>("UIBarProfiler", p => { }). The setup lambda is empty, so the bar's button gets no persistent onClick listener, and a player can't reach the leaderboards from it. The other prefab slots next to it, such as Shop, QuestManager and EventManager, each take a named static configurator. The fix is to follow that pattern: write a ProfileBar configurator that hooks the bar's child Button to bar.OpenUILeaderboard, and pass it in place of the empty lambda. I'd rather do that than inline the wiring at the call site, because it keeps the assignment list uniform and gives the configurator a place for its doc comment.

While I'm here, the same gap shows up elsewhere. The reward popup's close button needs ClosePopupShowReward. Each leaderboard row needs a Button that calls OpenProfiler. The bombarding and protect boards need OnClickGetListLeaderboard with their kind passed as an int, and the rules button needs OnClickPopupLeaderboardRules. These listeners depend on Child<Button> resolving the right button, which probably depends on child order, so that still needs a look. A test should build the scene and check that each of these onClick events has exactly one persistent listener, aimed at the expected method and argument.